The test endpoint for the PAMI SENASA service is hardcoded in the pami class, so tests and alternate environments cannot send those calls anywhere else. It should come from the application's settings, like the other test service endpoints, so it can be changed without rebuilding.

Today ssDireccionServicioTest is a Friend Const string with a fixed test URL. The other test endpoints are moving off hardcoded literals. The ANMAT test address in the other partial becomes a property reading My.Settings, and the pamiTest and aanmatTest EndPointAddr fields read My.Settings too. The SENASA test address should follow the same pattern. That lets a local stub stand in for the real service. The new traceability tests note that a stub answers the SOAP jobs where WCF runs.

A Const cannot hold a settings value, so I'm turning it into a Friend Shared ReadOnly Property that returns My.Settings.WSAFIPFE_ssenasatest_WebServiceSenasa. Callers keep the same name and syntax. That setting probably needs adding to the settings file and app.config with the current URL as its default, so behaviour is unchanged unless someone overrides it. The production ssDireccionServicio and amtDireccionServicio stay as constants. A test could check that the property returns whatever the setting holds.